When the window comes back from the tray, it behaves as if the program had just launched. Auto-connect fires again, which can toggle an existing connection off. The tray's server menu can also stay enabled or disabled wrongly while a connection is busy or a modal is open. Returning from the tray should only show the window.

InitializeLaunchBehavior hooks Opened and posts the auto-connect at background priority. But Opened fires again every time ShowFromTray brings the window back, so auto-connect runs each time. If we are already connected, it presses the power button again and can disconnect. The fix is a local flag captured in the handler, so the work runs on the first Opened only. I prefer this to unsubscribing, because a named delegate would be clumsier for the posted closure. The same repeat fires the other-VPN check in the partial class, which would then find our own tunnel. That check also needs to be limited to the first open.

The tray menu is refilled on TrayServersChanged, and each item's enabled state comes from CanUseTrayServers. That answer depends on busy and on the modal overlay, so the event must also fire when busy actually changes and when a modal opens or closes. The doc comment has to say so. Tests should check three things. The state stays "Подключено" after ShowFromTray. The enabled value flips across OpenAddForTest and cancel. The other-VPN message does not reappear on return.